The test classes each carry their own idea of what a fresh game process looks like and how to reach a ready lobby. StmTests resets one set of statics, LobbyTests another, LobbyPopupTests a third, and BoardTests and MapToolTests patch up only pieces. The copies have drifted, so a test can start from state an earlier test left behind depending on which class ran first. Every test should begin from the same clean process state. Reaching "lobby ready, nothing open" should mean the same thing everywhere, so a failure points to the game and not to leftover state.

Today StmTests has a private `Lobby(bool ready)` that rebuilds `Global_Manager.m_Player_Info` and clears the result data, selected stage and scene/scroll/reward flags. It also resets `m_Selected_Planet_Index` through reflection, sets the three `STD.I` view states to NONE and clears `SoundManager`'s private `speakerList`. It then starts LobbyScene and presses Escape up to 15 times until the scene reaches READY_TOUCH with an empty popup parent. LobbyTests has nearly the same thing, but it also clears `m_guide_info` and does not touch the speakers. LobbyPopupTests resets its own slightly different set, including shop items, the net connection and the nick. No two of these agree, and that is the bug. Whatever one class forgets to reset is inherited from the previous test.

`Engine` already has a `NewProcess` that clears the nick, the shop items' `nextShowTime` and the connection. I'll make that the single definition of a new process. LobbyTests, LobbyPopupTests, MapToolTests and StmTests will call it from their constructors, so xUnit runs it before each of their tests. The Escape loop moves into `Play` as a shared `Lobby(ready)`, so the "ready with nothing open" condition lives in one place. I'm not adding a `Dispose` that resets afterwards. Resetting before each test is enough, and that is all a constructor can promise.

StmTests leans on two things its old helper did that other classes didn't: clearing `speakerList` and, in the music test, restoring `OPTION_BGM` and `OPTION_FX` to true at the end. Before I drop either from this file, I need to check that `Engine.NewProcess` covers both. If it doesn't, that is where they belong, not here. Once it does, the restore at the end of `MusicAndEffectsPlayOnlyWhileTheirOptionIsOn` is redundant and the `System.Collections` import goes with the `IList` cast. The same goes for `m_guide_info`, which LobbyTests reset and StmTests didn't.

In `Engine` itself, `Net_ST.I.ACCOUNT_Init()` gets replaced. I'll set only `m_LoginId` and `m_Q_LoginMsg` to empty through their properties. `ACCOUNT_Init` probably does more than a new process would, and a test-start reset should clear only the login state. BoardTests and MapToolTests switch to `NewProcess` as well. MapToolTests no longer tracks whether `MapData` existed before, because the tests work on their own copy of Assets. Its `Dispose` only needs to delete the files it made.

Two small cleanups fall out in StmTests. `OkPopup` took the last `ScriptPopupOk` under the parent. Its only caller has just asserted exactly one child, so taking index 0 is the same popup and the helper can go. The Arabic row of the `Trans` theory for "시작의 행성" duplicates what `ThePlanetNameIsShownInTheSystemLanguage` already checks on screen with the same reversed text, so I'll drop it. The row that checks a missing source stays unreversed.

The existing tests are the check. Each class should pass on its own and in any order with the others, especially the sound tests run after a lobby test has left speakers playing, and the server-error tests run after a session was connected. `AServerThatLostTheAccountMidSession` is the one to watch. It calls the lobby twice under two servers, and the second connection must not see a stale login from the first. If it fails after the `ACCOUNT_Init` swap, the narrower reset is missing something the server flow needs.